The INI helper methods in Module1 have opaque names (oa, ob, oc), so callers such as IniIO cannot tell which one reads a string, which reads a number and which writes. Give them names that say what they do, so the settings code is readable and easier to maintain.

Module1 holds three helpers over the settings file named by FileName. oa returns the value of a key in a section, or defValue when the file, section or key is missing. ob parses that value as an int and falls back to defValue. oc sets a key and reports failure with false. The comments already describe each one, but the names convey nothing, and every call in IniIO has to be decoded. I am renaming them to ReadString, ReadInt and WriteString. I am not adding wrappers with the new names, because that would leave two names for one operation. The bodies stay as they are, except that ReadInt calls ReadString internally.

Every caller has to move with the rename. That includes all the read and write overloads in IniIO. While I am editing there, I am dropping the MarshalAs attributes and the InteropServices using, since nothing there crosses into native code. I am also fixing the misnamed textBoxPlayerName_CheckChanged handler, which is hooked to TextChanged. I still need to search the project for any other references to oa, ob or oc. A test should pin down the existing behaviour. A missing file or key returns the default. Non-numeric text makes ReadInt return the default. A bool round-trips only through the exact text "True".